Two problems in the SAP control. Sending a single tag load to SAP does not reliably pass the SGTIN and SSCC values as strings. After the listener has been stopped once, starting it again does not work. Both should work.

The single-tag load overload builds two List(Of String) objects and adds SGTIN96Value and SSCC96Value to them directly. Those values are probably encoding objects rather than strings. Adding them that way leans on an implicit conversion that either does not compile under strict typing or does not produce the text SendLoadToSAP expects. Elsewhere the tag is written out with its own ToString(), for example in the tag-activity insert. So I will call ToString() on both values here too, and keep the list types and the SendLoadToSAP call as they are. A test should check that the lists hold exactly the ToString() text of each value.

The listener thread's cleanup clears g_ListenerInit however the thread ends, including when Start() fails. It leaves g_ListenerStopRequest set, though. The next listener that starts probably sees a leftover stop request and exits at once. I will reset the stop flag in the same cleanup, next to g_ListenerInit. That covers a normal stop, an exception and a failed prefix registration. A test should stop the listener, start it again, and confirm it keeps running.